The sub-weapon test fakes the firing by calling the animation event by hand, so it never checks that the real sub-weapon clip fires the projectile. It should let the clip play and fire on its own, and the hit and despawn checks should wait for real game state.

Right now the test presses A for one step, then calls PlayClip on the player's characterAnimator with CallSubWeaponAnimationEvent to force the event. After that it counts fixed steps, 10 and then 20, before checking that the projectile has moved and that the monster's health has dropped. That passes without the clip's own event ever running, and the fixed step counts assume a timing the real clip may not match. The other tests are being moved the same way, away from StateEnter, AnimationEvent and PlayClip and onto StepWhile and IsPlaying, so this one should follow.

I'll step up to 30 frames until a Projectile exists and let the clip's event fire it. I'll also give the player 50 mana with RecoveryMana up front, since the real path probably checks the skill's cost. Then I confirm the monster is still at 30 health, step 5 and require the projectile to have moved more than 0.5, a smaller bound to fit the shorter wait. Next I step up to 60 frames while it is active. After that the monster should be at 15 and the projectile inactive. The test should pin the real clip-driven firing, the single hit, and the despawn after that hit.